The generated XML for each fee-type entry swaps its dates. NewInfo holds the date before the extension, and OldInfo holds the date after it. Receivers therefore read old and new values backwards. Each element should carry the date that its name describes.

In the loop that builds each NoiDung block, the code writes Ma_PK and Noi_Dung and then the two date fields. NewInfo is filled from dtb["NGAY_TRUOCGH"] and OldInfo from dtb["NGAY_SAUGH"]. Going by the column names, TRUOCGH is probably the value before the extension (gia hạn) and SAUGH the value after. That makes the mapping inverted. The fix is to swap the sources so that NewInfo takes NGAY_SAUGH and OldInfo takes NGAY_TRUOCGH. The Xml escaping and ToString calls stay as they are.

I keep the element order and names unchanged, because the receiver's schema probably fixes NewInfo before OldInfo. Renaming or reordering the elements could break validation. I should still check whether any other message in this file uses the same two columns and has the same inversion. A test should build a row with distinct NGAY_TRUOCGH and NGAY_SAUGH values and assert that each lands in the correct element. It should also cover a null or empty date, to confirm that an empty string is still written.